Starting a New Game from the main menu after an existing save has been continued should place the hero at the level's birth point, the same as a fresh start. Other files change too, probably so that this holds. Today nothing checks it: the tests only cover New Game straight after boot. A New Game that kept state from the loaded save would drop the player somewhere wrong.

NewGameEntersFirstScene boots the game and then, in one block, presses EnterStartGame on the EnterGameButtonPanel. It waits for TianRenJiaoZongTan to load and checks the hero against birth point "1". The continue test ends right after AutoContinueGame puts us back in TianRenJiaoZongTan. So New Game is only exercised from a clean boot, never after a save has been loaded. That is the case where state from the save could leak into a new game, and I am probably fixing such a leak in the other files.

I will not copy the assertions into the continue test. I will pull the New Game steps and birth-point checks out into a static helper, NewGameAtBirthPoint, and call it from both tests. After continuing, the test calls Main.sceneMgr.LoadMainMenu. It waits up to 900 frames for MainMenu to be loaded and for the state manager to report Normal, so the button press is not made mid-transition. Then it runs the helper. The test should pin down that after a continue, New Game still lands in TianRenJiaoZongTan and the hero stands at birth point 1.